Two spots in the UI helper code carry needless ceremony. The line builder predeclares four float locals before passing them out, and the toggle builder stores its guarded listener in an explicitly typed temporary. Tidy both into the compact modern C# style, changing no behaviour.

In `Line`, four floats (`centreX`, `centreY`, `length`, `angleDeg`) are declared up front only so `UiMath.Line` can fill them through `out` parameters. Inline `out var` declarations do the same thing in one line. Type inference gives float, because that is what `UiMath.Line` already writes to. Their scope stays the method body, so the later `PlaceTL` call and the rotation code still see them. In the toggle builder, a `UnityAction<bool>` local holds `Guarded<bool>(...)` and is then handed to `AddListener`. I can pass the call straight in and drop the explicit type argument.

The one risk is the inference on `Guarded`. `onChanged` must already be typed as an action over bool, so T comes out as bool and the returned type matches what `onValueChanged.AddListener` expects. If overloads made that ambiguous, the compiler would reject it, not quietly pick another one. The ordering comment about `isOn` being set before the listener is attached still holds. No tests are needed past a compile and a glance that toggles and lines still behave.